The bottom strain increment and end trial values that the form reads from its combo boxes are parsed with the machine's current culture. Their items are written with a comma decimal separator, such as "0,0002", so on systems that use a period as the decimal separator they are read wrongly. The values should be read the same way on every regional setting.

Right now the handler converts bottomStrainIncrementComboBox.Text and bottomStrainEndTrialComboBox.Text with a plain Convert.ToDouble, which uses the current culture. The existing comment even says the items use a comma, like "0,0002". On a culture where the comma is a group separator and not a decimal separator, "0,0002" is probably read as 2 instead of 0.0002. That corrupts the strain stepping the worker uses. The related CSV reading and writing code is moving to the invariant culture, and a test now runs under de-DE, so culture-independence is the goal here too.

Switching these combo boxes to the invariant culture would break them, because their text really uses commas. Rewriting every item to use periods would touch the designer data. So I keep the text as it is and parse it with a NumberFormatInfo whose NumberDecimalSeparator is ",". The integer precision box is unaffected. A test should set a period-decimal culture such as en-US and check that "0,0002" parses to 0.0002.